Searching lists by name should follow the same Turkish upper-case rules the program uses to store names. A lowercase term like "ali" must reliably find "ALİ VELİ", and dotted and dotless i must be told apart, whatever the machine's culture and globalization settings.

Today TurkishContains uses Turkish.CompareInfo.IndexOf with CompareOptions.IgnoreCase. That is a linguistic comparison, so its result probably depends on the globalization library and mode the process runs under. Under some settings it may also treat certain characters as ignorable or equal. Stored text, such as normalized customer names ("ALİ VELİ"), and the unit check in UsesFractionalStock both rely on plain upper-casing with Turkish rules. The search should use exactly that rule, so a match never depends on collation quirks.

My plan is to upper-case both sides with ToUpper(Turkish) and use an ordinal Contains. I keep the existing behaviour around it: a blank or whitespace term still matches everything, a null text is treated as empty, and the term is trimmed. Under these rules "i" becomes "İ" and "ı" becomes "I". A test should pin down three things: "ali" finds "ALİ VELİ", "kilo" finds "KİLO", and "isik" does not find "IŞIK".